The suit-comparison routine in Player names its ratio variables misleadingly. The ratio for the first card is called card2Ratio and the one for the second card is called c2Ratio. This makes the ordering logic hard to read and easy to break. The names should match the cards they describe, and behaviour must not change.

The comparison works out a ratio for each card's suit: cards remaining in that suit divided by totalCards. The first block probably runs over c1's suit, since the tie-break reads c1.suit first. The second block starts at c2.suit * 13. The first result, though, is stored as card2Ratio and the second as c2Ratio. That reads as if both belong to c2. Anyone adjusting the ordering could easily flip a comparison by mistake. I am renaming the first to card1Ratio and the second to card2Ratio, so the pair reads c1 versus c2.

This is a rename only. When the ratios are equal, the result is 1 if c1's suit has more cards in cardTransforms than c2's suit, and -1 otherwise. When they differ, the result is -1 if the first ratio is larger, and 1 otherwise. Every use of the two names, including the equality test and the final ternary, has to follow the rename together. If one is missed, the code either fails to compile or silently compares the second ratio with itself. A test should sort a fixed hand before and after the rename and expect the same order, including a case where the ratios tie.